The deserialization benchmarks in the Belsavel test code time the binary formatter, protobuf and JSON paths by turning DateTime.Now.Ticks into milliseconds. They do this by dividing by a bare 10000. That number is correct, but a reader has to already know that a tick is 100 nanoseconds to trust it, and it is written out six times. The conversion should say plainly that it goes from ticks to milliseconds. The timing results, and the way each start/end pair brackets its Deserialize call, must stay exactly as they are now.

Each of the three deserialization helpers records a start and end stamp around its deserialize call. DeserializeAsProtobuf and DeserializeAsJson do this, and so does the binary-formatter method that works on a MemoryStream. Each stamp is DateTime.Now.Ticks / 10000, stored in fields like _binaryStart and _protobufEnd. The value 10000 is the number of ticks in a millisecond, so the arithmetic is right. The problem is that the literal hides what it means, and six copies of it invite a typo in any one of them, such as a wrong number of zeros that would quietly skew one serializer's numbers against the others.

My plan is to divide by TimeSpan.TicksPerMillisecond in every place. That constant is a long with the value 10000, so the results do not change by a single unit. The integer division and its truncation stay the same, and the existing comment about very short deserializations reading as 0 ms stays correct. I am only replacing the literal. I am not moving to Stopwatch, even though it would give better resolution, because that would change what the fields hold and how they compare with earlier results. That is a separate decision from making the current code readable. A shared helper for "now in ms" would also remove the repetition, but the BCL constant already carries the meaning, and a helper would add indirection to a small test class.

Nothing else depends on the literal, so the Clear calls and the placement of the stamps stay as they are. I should check that System is already imported, because the file already uses DateTime, so TimeSpan needs no extra using. A test only needs to confirm that the timings come out as before: that TimeSpan.TicksPerMillisecond equals 10000, and that the start and end fields are still in milliseconds with end at or after start.